The cross-section shape editor does not work as it should. The rotate button never shows up. Rotating a shape does not carry through to the design. Tapping a dimension label when a touch ends does nothing. The shape editor is now embedded in the geometry card, so it needs to behave like a complete, interactive view.

Today `create()` builds `rotateButton` and the `labels` dictionary and then stops. It never adds the button as a subview, never calls `base.create()`, and never applies `style()`. So the button is not part of the view tree, and whatever the base class sets up is skipped. I'll add the button, call the base, then style. The order matters because styling probably expects the subviews to exist.

The rotate handler updates `_rotation` and resets it to 0 in the wrap-around branch, but nothing pushes the result out. I'll call `commitShape()` after that `if`, so every rotation commits, including the wrap-around case. `touchesEnded` forwards to the selected marker and the rotate button but never reaches the labels, so I'll also call `touchLabel(args)` there. Whether a touch should reach a label after the button has already handled it still needs a look.

A test should check three things: the button appears in `subviews` after `create`, a rotation (including the reset to 0) commits the shape, and a touch ending on a label reaches that label.